The event list screen works, but its code is hard to read. Some locals have names that say nothing about what they hold, such as `x`, `currentLocation2` and `view22`. Some casts restate a type the expression already has. The header's layout width is given as a bare `-1`. Sibling list, adapter and tab screens have the same problems. I want this screen to read clearly so the next person can follow the header offset, the tap-to-detail lookup and the distance update without decoding it. Nothing the user sees or does should change.

Right now this activity works, but it is noisy. The singleton reference taken at the start of the progress block is called `x`. The location used to recompute each event's `distance` is `currentLocation2`, although there is no first one. The footer view is `view22`. The tap handler casts `this.realSource[adjustedPosition]` to `Com_partner_event_mobile`, and the intent's `data` list is cast to `IList<string>`. The header view's `AbsListView.LayoutParams` gets `-1` as its width, and only the comment nearby says that means match parent. None of this is a bug. It just makes a reader stop on each line and work out whether something subtle is going on.

I'm doing a behaviour-preserving cleanup. I'll give the locals names that say what they are: `dbManager`, `currentLocation`, `footerView`. I'll replace the literal width with `ViewGroup.LayoutParams.MatchParent`, which has the value `-1`, so the header keeps exactly the same width. Its height stays the configured action bar height. I'll drop the two casts that only repeat the static type. `GetStringArrayListExtra` already returns `IList<string>`, and `realSource` is probably already typed as a list of events, which I'll confirm before removing that cast. If `realSource` turned out to be a non-generic collection, the cast would be needed and must stay. I'm not touching any logic. The header offset, the stored-object-or-JSON fallback for `extr[1]`, and the rule that `distance` keeps its incoming value when there is no last location all stay as they are. I'm not adding helpers either. Renaming in place keeps the cleanup easy to review and keeps it from being mistaken for a fix.

The same issues appear elsewhere, so those screens change in the same spirit. The cell adapters get `MatchParent` instead of `-1`, a holder called `holder`, and no redundant float casts. The shop list gets `shop` and `footerView`. The tab screen drops the `ViewGroup`/`View` casts on `tabHost` and its `TabWidget`. The category handler renames `text`/`str2`, and `intent2` becomes `browserIntent`. Each rename must cover every use of the old name in its scope. With `intent2`, there are two separate blocks that declare it, and each needs its own rename.

Since nothing should behave differently, tests only need to pin the existing behaviour. Tapping a row, allowing for the header offset, should still open the detail for the event in that position. The header should still be full width with the configured height. Distances should still be recomputed when a location exists and left alone when it doesn't. Building the project cleanly confirms that the dropped casts really were redundant.